When the backpack config reloads, the pay-data list exposed by BackpackManager can still hold entries from the previous load. This happens whenever the number of entries is unchanged. After a reload, callers should always see the freshly loaded backpack configs.

LoadConfig clears m_dictBackPack and refills it from the backpack config file. The property that exposes the entries as IPayData caches its result in _IData. It rebuilds the cache only when _IData is null or its Count differs from m_dictBackPack.Count. So if a reload gives the same number of entries, perhaps with changed prices or ids, the property keeps returning the old objects. That stale list is probably what pay logic reads.

The simplest fix is to drop the cache in LoadConfig by setting _IData to null next to the Clear. I'll keep the count check as a fallback and update the property's comment to say the list is rebuilt after each load. I considered comparing contents on every get, but that costs more and gains nothing over invalidating at the one place the data changes. A test should load configs, read the property, reload with the same count but different values, and check that it returns the new objects.